Renaming an item from its viewer, by double-clicking the Qualified Name label and confirming the Update Qualified Name dialog, does the rename while that dialog is still open as a modal window. The rename has to close viewers, and those viewers are stuck behind the modal dialog at that moment. Renaming should behave cleanly: the item and its children move to the new name, the affected viewers close, and a refused name shows the error and then offers the dialog again so the user can fix it.

Right now btnOK_Click does all the work while the form is modal. If there is no item, or the name is unchanged, it sets DialogResult to Cancel. Otherwise it calls RenameRecursive. On an error it shows a MessageBox owned by the dialog and leaves the dialog open. On success it sets DialogResult to OK. The trouble is timing. RenameRecursive closes the viewers of the renamed items, probably including the viewer that opened this dialog, and it does so while a modal dialog sits on top of them.

I want the rename to run after the dialog has closed. btnOK gets DialogResult.OK so it simply closes the form. I also give it a Name so tests can find it. I hide ShowDialog(IWin32Window) with a `new` method. It resets DialogResult to None, shows the base dialog, and loops: on OK with a real change it renames and returns OK. If RenameRecursive returns an exception, it shows the message with the owner window as parent and opens the dialog again. Cancel, no item or an unchanged name all return Cancel, the same as before. Because `new` only hides the base method, the call is picked by the declared type. I still need to check that the caller holds the form as an UpdateQNForm and calls this overload, not ShowDialog() with no argument.

The dialog form is now shown more than once, so the test helper Dialogs must answer each showing only once. It tracks answered forms and forgets them once they are hidden. One test should pin down a successful rename: the item and its children get the new names in the instance manager and in the tree, no other dialog appears, and no MDI children are left. A second test should rename onto an existing name and check that "Error!" and then "Update Qualified Name" appear in that order, and that the original node keeps its name and its two children.